Two failure paths in the shop handling misbehave. When a shop has no configuration path, the code still tries to open an editor with a null file name, relying on a null-forgiving assumption that does not hold. And when fetching the list of remote shops fails, the failure is not reported to the user the way a failed order retrieval is. Both cases should end cleanly and visibly instead of crashing or being lost.

The edit loop builds a ProcessStartInfo whose FileName comes from shop.ConfigurationPath with a null-forgiving operator. If the path is still null at that point, probably because the user backed out of the earlier prompt, the process start fails with an exception rather than simply stopping. I add a null check just before building the start info and break out of the loop, so there is nothing to launch. The operator can then go, and the compiler's flow analysis confirms the value is non-null.

In the order retrieval, a remotesFetchEx from listing the remotes is captured earlier but never surfaced. The try block already has a catch that reports retrieval failures inside the progress window. Rather than writing a second reporting path, I rethrow the captured exception at the top of that try with ExceptionDispatchInfo.Throw, which keeps the original stack trace. A test should confirm that a listing failure reaches that catch and that a null configuration path ends the loop without starting any process.